The public roll API wrappers carry leftover clutter: a temporary that only holds a result before returning it, and a double cast when turning a vote number into a roll choice. Tidy them so they read plainly while behaving exactly as before.

The StartRoll wrapper stores the result of RollClient.StartRoll in a local `ok` and then returns it. The local adds nothing, so I return the call directly. The out arguments rollId and error are still passed straight through, so the comment about them being overwritten on every call stays true. SubmitRollVote casts `choice` to byte and then to RollChoice. The range guard already rejects anything below RollPass or above RollNeed before the cast, so only 1 to 3 ever get converted. A direct cast from int to the enum gives the same value whatever RollChoice's underlying type is, and that type is probably byte. I drop the intermediate cast and change "byte cast" in the comment to "cast" so it still matches the code.

Nothing else has to change for these two methods. Callers see the same signatures and results. A test should check that SubmitRollVote returns false for 0 and 4 without reaching RollClient. It should also check that 1, 2 and 3 arrive as Pass, Greed and Need. For StartRoll, a test should check that the return value and both out values still come from RollClient unchanged.